Several loops in GameController use numbered local names: building2, building3, building4, building7, building8, worker2, worker3 and worker4. Each name tells a reader nothing about what the loop is working on, such as buildings the player fears, owner buildings, tutorial buildings, buildings that produce a missing resource or item, or work units being sent to a building. This makes the highlight and dispatch logic hard to follow and easy to misread when someone changes it. These locals should have names that say what each one holds. Game behaviour must stay exactly the same.

At present, several loops in GameController iterate over arrays or enumerators and take each element into a local with a numbered name. The loop over allfear passes building2 to BuildingsController.instance.AnimBulk, and the loop over buildings does the same with building3. The tutorial loop uses building4, and the loops over buildingsByRes and buildingsByItem use building7 and building8. In the dispatch branches, the workUnits enumerators produce worker2 and worker4, both cast to Unit and told Run(building, true). The single unit taken from UnitsController.instance.CanRunUnit as Worker is held in worker3.

The numbering exists only to keep the names unique. It adds no meaning and makes these throwaway locals look related to something else. Because `building` is a real variable used nearby as the target of Run, having building2 through building8 next to it invites confusion about which building is meant. I want each name to describe its source instead.

I plan to rename each local after the collection it comes from. The element of allfear becomes fear, the element of buildings becomes owner, and the tutorial one becomes tutorialBuilding. The resource and item ones become resBuilding and itemBuilding. The enumerated units become workUnit in both places, and the CanRunUnit cast becomes worker. I considered removing the locals and passing the indexed element straight to AnimBulk or Run, but I'm keeping them. That keeps the change purely about naming and leaves the loop shapes and the casts exactly as they are.

The main risk is a clash of names within a scope. The two loops that both use workUnit sit in separate blocks with their own enumerators, e and e2, so reusing the name there should be fine. The same goes for worker in the else branch, but I still need to check that nothing named worker, fear, owner, tutorialBuilding, resBuilding or itemBuilding is already declared in an enclosing scope of those methods. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch any clash. The names owner and fear are a bit loose, so I should confirm they match what allfear and buildings actually hold. No other file needs to change, because these are method-local names.

No behavioural test is needed beyond a clean build. If tests exist, they should confirm that the highlight paths still call AnimBulk once per element of each array. They should also confirm that dispatching sends every unit in workUnits, or the single CanRunUnit worker, to the building with true.